Exported KML for polygon layers can come out with an extra, unclosed Folder element and a repeated folder name when the first feature is written. Google Earth and other KML readers may reject or misnest such output. Each layer should produce exactly one Folder, opened and closed once.

Inside the boolExporttheFeature branch, the polygon path checks bNotSimple. When it is set, it prints "  <Folder>" and "  <name>" plus sFolder through Microsoft.VisualBasic.FileSystem.PrintLine to file 1, then clears the flag. The folder for the layer is probably already opened earlier, before the WriteOutFeatures call higher up. If so, this second write nests a new Folder inside the first, and nothing closes it, so the Folder tags no longer balance. The clean fix is to drop this late open and keep the earlier one as the single opening point. Making the earlier site conditional instead would spread folder ownership over two places.

I still need to check that the earlier opening runs for every export path that reaches this branch, so no layer ends up with no Folder at all. I also need to check whether bNotSimple is read anywhere else. This branch no longer clears it, so any later logic that depends on it being false after the first feature would change. A test should export a multi-polygon layer and assert exactly one Folder open with one name per layer, with open and close counts equal. It should also check that the simplify-then-area-sign orientation check still runs as before.